This entity class in MileLio.Entities has no way to say which promotion (Promocion) it belongs to. It has neither a foreign-key value nor a navigation reference. Callers cannot link one of these records to a promotion, read that link back, or send it over the wire with change tracking. The association should be optional and nullable. It should follow the same self-tracking rules as the rest of the entity model, so that edits to the link are detected and persisted.

Right now the class has scalar properties and the usual self-tracking plumbing. But the Navigation Properties region is empty, ClearNavigationProperties does nothing, and the Association Fixup region is empty. The model needs an optional link to Promocion, so I'm adding a nullable long IDPromocion plus a Promocion reference. Both are marked DataMember, so they serialize along with the rest of the entity.

I'll use the same self-tracking pattern the other entities in this batch get, such as Foto, SKUEmpresa and Orden. I won't hand-roll a simpler property pair. Without that pattern, setting one side would leave the other side stale.

The IDPromocion setter records its original value. If the ID no longer matches the attached Promocion, and we are not deserializing, it drops the reference. Setting Promocion calls FixupPromocion, which copies Promocion.IDPromocion into the FK, or sets it to null when cleared. It then records or cancels the original value of "Promocion", and starts tracking the new Promocion if it isn't tracked yet.

I won't touch a reverse collection on Promocion the way the Orden fixup does with EntregasParciales. The link here is one-directional, so there is no back collection to keep in sync.

Edge cases: fixup returns early while IsDeserializing, so the wire values stay as they arrive. Setting the reference back to its original value removes the entry from OriginalValues instead of recording a change. ClearNavigationProperties has to null Promocion.

Tests should check:
- assigning a Promocion sets IDPromocion;
- changing IDPromocion to a different value detaches the reference;
- nulling the reference nulls the ID;
- reverting restores a clean OriginalValues;
- a serialization round trip keeps both values.

The edmx/mapping and the Promocion type probably need a matching look.